When a chart moves off a market, the price feed for that market is never released if the subscription is removed by the periodic cleanup pass instead of the direct removal path. Feeds therefore stay open indefinitely. A market's feed should be released once no period of that market is still charted.

Right now, when a subscription loses its last listener inside the direct path, the code calls RemoveSubscription and then _priceSubscriptionManager.Unsubscribe(model.Market.MarketId, this). The cleanup pass does something narrower: it gathers every subscription where HasListeners is false into an array and calls RemoveSubscription on each one, with no Unsubscribe. Any subscription that ends up there keeps its price feed alive. The comment beside the direct path even says the timer cleanup never releases the feed. The disconnect path does not release it either, but I am leaving that alone.

In the cleanup pass I am going to add an Unsubscribe after each RemoveSubscription. It is not unconditional, though. The feed is held once per market, and several periods of one market share it. So I unsubscribe only when _subscriptions no longer contains any entry with that MarketId. Doing this inside the per-item lambda means the check sees the earlier removals. With two dead periods of one market, the feed gets released after the second one and not before it. I am also updating the comment in the direct path to match.

The test puts a 1-minute chart and a 5-minute chart on market 7 and then moves both away. It should check two things: the feed stays while one period still uses the market, and it is released once neither does.